In the archiver data store dialog, two level pages still sit outside the dialog's page handling. These are the file level's Files page and the data base level's mode page (Config, Dbtle, Mindsphere). The dialog cannot hand them their level and I/O configuration when they open, cannot collect their edits when the user moves on, and cannot refresh their lock state. For example, a base directory typed on a file level's Files page should reach the level's file settings after another node is opened. Both pages should load, store and lock like the other level pages.

The dialog hands every level page one data object, ibagr. It calls the page's iomax with that object, iomay to store, and ibagl's ibaby to update the lock state. ibagr already exposes several views of that object: Cfg, Level, File, LevelConfig, LevelConfigs, tl and cfg. The two pages, though, expect their data in other shapes. DBTimeLevelModeCtrl expects an UpdateParam, which is a separate class built from a CIoConfig, a DBLevelConfiguration and a MindSphereLevelConfiguration. ArchiverLevelFilesCtrl reads its input as qualelia.IToClientData. Neither page implements ibagl, so the dialog cannot drive either one.

I could build an UpdateParam and an IToClientData adapter at each call site. I would rather make ibagr be both, the way the existing aliases already map page argument types onto it. So I remove the standalone UpdateParam class and alias UpdateParam to ibagr, adding Config, Dbtle and Mindsphere, which map to amk, ibah and ibai. ibagr also implements IToClientData through three members. Configuration is the file settings (ibad) and DefaultSignals is amk. Unconditional is true only if the level ibac exists and has UnconditionalStart set, so a missing level reads as false rather than failing. The interface members can then go in partial classes that forward to methods the pages already have. On DBTimeLevelModeCtrl, iomax forwards to OnUpdateIoConfig, iomay to OnGetIoConfig and ibaby to OnUpdateDbConfig. On ArchiverLevelFilesCtrl, they forward to AddToDialog, GetSettings and ToggleFireability. For that to work, DBTimeLevelModeCtrl has to become partial in its own file. I should also check that OnUpdateIoConfig and AddToDialog cast their argument to the types now aliased to ibagr.

The dialog test should open a file level's "Files" child node and type a base directory into tbDir. It should then open another page and assert that level.FileConfig.BaseDirectory holds the typed value. That confirms the edit is stored when the user moves away.